The public method on MatchController that spends a match is misspelled "useMathch". That makes it easy to mistype and hard to search for, and it reads wrong to anyone calling it. It should be spelled useMatch everywhere, with behaviour unchanged.

MatchController exposes useMathch. It does nothing while a relight is running or no match is held. Otherwise it spends one match and turns the light off for TORCH_RELOAD_TIME seconds. The controller's own repeating update calls it in two places: once when brightness runs out to start the relight, and once in the branch that keeps trying at brightness 0. The line comment in that branch also repeats the misspelling. TouchManager calls it from the touch handler when the match button is pressed. This is a pure rename. I want to keep no alias under the old name, because the only callers are inside the project and a lingering alias keeps the typo alive.

Every call site has to change at once, or the build breaks. That covers the two internal calls, the comment, and the TouchManager call. The rename also needs a look for anything that refers to the method by string, such as a UI Button OnClick binding set in the inspector, SendMessage or Invoke. Those would fail silently rather than at compile time. No behaviour changes, so a test only needs to confirm that pressing the match button and burning a match down still trigger the relight as before.